Some call sites in this file spell out System.Diagnostics.Process, System.Diagnostics.ProcessStartInfo and System.Threading.Thread in full, while nearby code such as Interlocked.Read uses short names. The mix makes the launcher and updater code noisier and harder to scan. I want these references written the short way for consistency and readability, with no change in what the program does.

Today OpenUrl calls System.Diagnostics.Process.Start with the URL, and if that throws it falls back to Process.Start("xdg-open", url) for Mono on Linux. The download retry loop waits with System.Threading.Thread.Sleep(1500) between attempts. The self-update path relaunches the new exe through a fully qualified ProcessStartInfo with "--updated", UseShellExecute false and the exe's directory as working directory. The launch path starts the target through a fully qualified ProcessStartInfo too, with no arguments, UseShellExecute false and dir as working directory. All of this works. The only problem is the inconsistent long spelling next to short names like Interlocked.

I drop the namespace prefixes and keep every argument, initializer property and try/catch exactly as it is, so behaviour stays the same. Because Interlocked is already used unqualified, System.Threading is probably imported already. I still need to check whether the file has a using for System.Diagnostics and add one if it is missing. I also need to check that nothing in the BrilaVel namespace or the project defines its own Process, ProcessStartInfo or Thread. If something does, the short names would bind to the wrong type or fail as ambiguous. The check here is a clean build. A quick manual run of opening a link, a retried download and the update relaunch should show the same results as before.